The save-check routine in the slave address editor is hard to follow. The summary comment says every check stops at the first failure with one message. That is not true for the total entry count: it is still checked after a row check has failed, so a second message box can appear. The variables in the 512-entry limit check also have opaque names that do not say what they hold. Please make the comment match what actually happens, and make the limit check readable at a glance. Saving behaviour should stay exactly as it is.

The method's summary says it runs the checks in order, stops at the first failure, shows one message and leaves can_save_end false. As I read the method body, that holds for the name, slave-number, cell, range, gateway and overlap checks. The block that counts sladdress elements against the 512 limit is different: it is still reached after a row check has already reported a failure. A user can therefore get two message boxes in a row. Anyone relying on the comment would expect one. I am not changing the flow here, only the description, so the comment should say plainly that row checks stop at the first failure and that the total count can add a second message.

The limit check uses three queries named oldac_add, oldac1_1 and oldac1_1_add. What they hold is unclear from those names. The first is every sladdress under address/slaves. The second is the slaves element whose slavenum matches slaveaddreold and whose comport matches COMport_name, or a fresh empty "slaves" element when none is stored yet. The third is that slave's own sladdress children. I will rename them all_entries, this_slave and this_slave_entries. The formula then reads the way the existing comment already explains it: all stored entries, minus this slave's stored entries, plus the real grid rows. The trailing Chinese comment that names the variable needs the same rename so it does not point at a name that no longer exists.

I could extract the repeated expression into a local or pull the whole limit check into its own method. That would change more lines than the goal needs, and it invites a behaviour question I don't want to mix in. Keeping the count computed inline three times is clumsy, but it is what runs today. A pure rename keeps the change reviewable.

The edge cases stay as they are. Because of DefaultIfEmpty, this_slave always has at least one element, so the Count() > 0 guard is always true. For an unsaved slave, this_slave_entries is empty and the whole grid counts against the limit. Matching is by the old slave number plus port, so a rename typed into the name box still finds the stored element. The threshold stays > 512, and Rows.Count - 1 still leaves out the placeholder row. Both message texts keep their wording; only the variable names inside the concatenation change.

Nothing outside this method should reference these locals. A regression test should pin down three things. The 500 − 20 + 33 = 513 example from the comment must still trigger the message. A total of exactly 512 must not. And a grid with an invalid row plus too many total entries must still produce both messages, which is the behaviour the corrected comment now documents.